The fill colour on this drawable object can only be read today, and there is no way at all to choose the fill pattern or the edge width from managed code. Users need to set `FillColor`, `Fill` and `EdgeWidth` directly. A `DynamicColor` assigned as the fill colour should come back as the same object, so its dynamic behaviour is not lost.

`FillColor` currently has only a getter. A dynamic fill colour, when present, takes precedence; otherwise the getter builds a fresh `Color` from the native RGBA. Nothing here assigns `_dynamicFillColor`, so that branch is probably never reached through this class. The setter I add stores `value as DynamicColor` and always pushes `value.RGBA` to the native "FillColor". Native rendering then stays correct either way. Setting a plain `Color` after a dynamic one clears the field, so a stale dynamic colour cannot shadow the new value.

For `Fill`, I keep the managed `FillStyle` in `_fillStyle` and return that field instead of rebuilding a wrapper from the native pointer. This keeps the object alive while native code refers to it and preserves reference identity. A null value passes a null pointer to the native side. I still need to check that `_fillStyle` is declared. `EdgeWidth` is a plain pass-through to the native object. Every native call ends with `GC.KeepAlive(this)`.

Tests should pin down several round trips. A `DynamicColor` set on `FillColor` must come back as the same instance. A plain colour set after a dynamic one must come back with the same RGBA and not as a `DynamicColor`. `Fill` must return the same instance, and null must be accepted. `EdgeWidth` must round-trip its value.